When an existing vault under a store id has no user ids, turning on multi-user mode opens only the plain vault and then saves the "Main User" record. That record should be written to the multi-user index vault, so that the user is found later and the store is set up consistently.

In GetMultiUserDataStoreWithApplicationIdAsync, the method returns early when no vault exists. Otherwise it switches MultiUserMode on and either opens the index vault or, when DataVault.GetVaultUids reports no uids, opens only dataVault before calling SaveDeviceUserAsync with a new "Main User" UserInfo. In that second branch multiUserDataVault is never opened. SaveDeviceUserAsync probably stores device users through multiUserDataVault, so it either meets an unopened field or writes somewhere other than the index vault. The fix is to open the index vault in this branch too, as DataVault.Create(storeId + "." + "LogonCore2.0"), before the save. I still need to check that this is the same name the other branch opens. I keep dataVault as it is, because the fallback to single-user mode still needs the plain vault.

I also update the summary comment, since it currently says only the plain vault is opened. CreateUserId still returns a GUID here because MultiUserMode is already true. A test should start from a store that has a vault but no uids, run this path, and then check that the index vault holds exactly one "Main User" record and that the store ends in single-user mode.